Adding or deleting a view for the current aircraft has no visible effect when the aircraft has an aviator override views file next to its .acf. The view list is read from that override, but edits go elsewhere. Edits should land in the file the view list is read from.

Right now ThisPlaneViewsAdd always builds its target from GetCurrentACFFolder plus "views.data". It then applies the 737-800X (b738 / "B737-800X") special case, which points at the ".zibo" sibling folder. GetThisPlaneViews reads the aviator/views.data file beside the .acf when that file exists. So for those aircraft, adding a view or deleting one (deleteView) writes a file that nobody reads back. To the user, the edit seems to vanish. The fix is to use the same file the reader uses. Before the zibo check, I point views_data at aviator/views.data under the directory of currentAcfFullPath, but only when that file already exists. I don't want to create an override for aircraft that don't have one.

I guard against an empty or null currentAcfFullPath, because Path.GetDirectoryName would misbehave on it. The zibo branch runs afterwards, so it probably still takes precedence for that aircraft, but I should confirm that it reassigns views_data. A test should check three things. First, with aviator/views.data present, an added view shows up in GetThisPlaneViews. Second, a deletion removes it from that same file. Third, without the override, the file written stays the one under the ACF folder.